The send function misbehaves in two ways. When the server has no connected clients, pressing send quietly does nothing, so the user gets no hint of why nothing went out. Also, in escaped-text input, characters outside the BMP, such as emoji, are sent as broken bytes rather than their correct UTF-8 encoding. Both should work properly.

Today the send path takes `SelectedTargets()`, loops over it calling `_core.Send`, and adds `data.Length * targets.Count` to `_txBytes`. With an empty list nothing is sent and zero is counted. The old comment treats that as intended, but the user gets no feedback. I return early when `targets.Count == 0`. Unless `silent` is set, I first log an "err" item with the text "还没有客户端接入", so no TX line or stats update follows. Honoring `silent` keeps any automatic or repeated sends from flooding the log. I also shorten the byte-count comment, since the empty case no longer reaches that code.

The escape parser encodes each non-escape `char` on its own through `Encoding.UTF8.GetBytes(c.ToString())`. A lone surrogate turns into a replacement sequence, so emoji are garbled. I check `char.IsSurrogatePair(text, i)`, encode the two-char substring, and advance `i` past the low surrogate. An unpaired surrogate still goes through alone. Tests should cover an emoji round-trip producing four bytes, a lone surrogate at the end of the text, and sending with zero clients logging the error once.